Several identifiers in the client code are misspelled, which makes the code harder to search and read. The Apple Pay handler on the payment page is called SetApplePAy, with a stray capital. The coupon flag on the order state is IsCpuponApply. Three promotion strategy classes end in "Costtrategy" or "Sttrategy". I want these names spelled correctly and consistently across the client, with no change in behaviour: Apple Pay should still set the same payment type, and promotions should still apply in the same order.

In this page, the Apple Pay button's onclick callback calls SetApplePAy. That private method sets reservation.PaymentTypeEnum to RedsysApplePay and PayMethodSelected to PayNowWithCard, so the payment type is chosen before the submit reaches ShowResume. The method has the right behaviour and the wrong name. The stray capital A is just a typo. The Bizum handler next to it already uses normal casing, so SetApplePay is the obvious name to use.

The method is private and used only by the button lambda in this file. Renaming it here means changing the declaration and that one call site, and nothing else in the file depends on it. The Index component has its own private method with the same misspelling, so I'll rename it too for consistency. The other typos go in the same pass. IsCpuponApply on OrderState becomes IsCouponApplied. It is assigned in the reset method, and every reader of the flag, probably in Razor markup and the coupon logic, still needs a search to catch them all. The three promotion strategy classes get proper "Strategy" suffixes, and the helper that creates them and calls Apply changes with them. I'm renaming rather than adding aliases, because these are internal client types and keeping the old names would leave the typos in place.

Since the work is purely renaming, the main risk is a missed reference, and the build catches that for C# code. Razor markup that refers to the coupon flag by name is worth a separate search. A test should check that clicking the Apple Pay button still leaves PaymentTypeEnum as RedsysApplePay with PayNowWithCard, and that the promotions still run in the same priority order.